The project does not build. Some code refers to the DMS file-access types ApgFile and AVBFILEMODES under the namespace Veltario.Common, while these types are declared in VeltaRio.Common, and C# namespace names are case-sensitive. In this file, GetAccountNumber and GetDealerState read the dealer account number and state from adm.dat through those types. The build needs to succeed again. Every reference should resolve to the existing namespace, and nothing about how adm.dat is opened or read should change.

GetAccountNumber and GetDealerState each create an ApgFile in slot 1 and point it at adm.fid under the ad folder and adm.dat under the data folder. Each opens it with aAPGLOCKNONE plus aAPGLOCKREAD, moves to the first record and reads fields. Every reference is fully qualified as Veltario.Common, but the ApgFile and AVBFILEMODES classes live in VeltaRio.Common. The compiler treats these as different names, so nothing resolves. The problem is only the casing of one letter.

I could add a using directive or an alias that maps the old spelling, but that keeps a second, wrong name for the same namespace. Renaming the declared namespace to Veltario is not right either, because other code already uses VeltaRio.Common: the new DMSIGM reader does, and other forms are switching their using lines to it. The simplest consistent fix is to correct the spelling at each qualified use. I keep the full qualification as it stands, so the code stays close to what it was. The FILEMODE sum still works, because AVBFILEMODES holds int constants rather than an enum.

Besides this file, I need to search the rest of the project for remaining "Veltario" references in using lines and qualified names, since a single leftover would still break the build. The check here is mainly the build itself. Beyond that, a test that opens a sample adm.dat should get the same account number and dealer state as before. Nothing in how the file is opened or read changes, only the namespace spelling.